The consolidation and receipt query helpers (GetMasters, GetDestinationEntities, GetPackagesForMaster, GetPackagesNonMaster, GetScannedPackagesNonMaster and the next-intermediate-destination lookup) still convert sequences that are already typed to their element type before querying them. This adds noise, hides the real element type from the reader, and turns a type mismatch into a runtime failure instead of a compile error. The queries should work straight on the typed collections, with every helper returning exactly the same sorted, distinct or filtered results as today. The receipt helpers have the same problem and should be brought in line.

Each of these helpers starts from a collection on the shipment document, either m_shipmentConsolDoc.ShipmentLite, NextIntEntity, or the result of GetCompleteShipments(). It runs Cast<ShipmentLite>() or Cast<NextIntEntity>() on that before the Where, OrderBy, Select and Distinct chain. GetMasters keeps rows where MASTER_LABELIsNull is false, orders them by MASTER_LABEL, projects the label and removes duplicates. GetDestinationEntities does the same ordering, projection and de-duplication for ULTIMATE_DEST_ID, without a null filter. The package helpers filter on MASTER_LABEL equality or on MASTER_LABELIsNull, and the NextIntEntity branch sits inside a null check on the collection.

The Cast calls look left over from a time when these collections were non-generic. In the receipt code, GetCompleteShipments().Cast<ShipmentLite>().Where(...) is assigned to an IEnumerable<ShipmentLite>, but the Cast makes that assignment compile whatever GetCompleteShipments returns. The document collections are probably typed in the same way. If they are, the Cast does nothing useful, because LINQ hands back a source that already implements IEnumerable<T>. It also hides a real risk: if the element type ever changed, the code would still compile and then throw InvalidCastException when enumerated. Querying the typed collection directly lets the compiler catch that, and it makes the element type clear at the call site.

I could swap Cast for OfType, but that would quietly drop elements of the wrong type, which is worse than either option. I could also leave the code alone and add explicit type annotations, but that keeps the clutter without adding anything. The right fix is to remove the Cast and let the generic extension methods bind to the collection's own element type. That is why I need to confirm that both document collections and GetCompleteShipments really expose a generic enumerable of the element type before I make the change. If any of them is still non-generic, the Where call will fail to compile, which is a loud failure rather than a silent one.

Behaviour should otherwise stay the same. Cast passes null elements through and does no filtering, so removing it changes neither counts nor order. The null check on NextIntEntity stays, and so do the MASTER_LABELIsNull filters and the Distinct calls. The receipt class has the same pattern in GetMasters, GetDestinationEntitiesForMaster, GetDestinations and its master and loose package helpers. I will clean those up at the same time so the two modules stay consistent.

Tests should pin down the current results. GetMasters should return sorted, distinct labels and leave out rows with a null master. GetDestinationEntities should return sorted, distinct destination IDs. GetPackagesForMaster should return only the rows for the given label. GetPackagesNonMaster and GetScannedPackagesNonMaster should return only rows with a null master. The next-destination path should handle both a null and a populated NextIntEntity collection. Running the same fixtures before and after the change should give identical lists.